The UI tests for the task pane and the UI tests in another test class each start their own UI thread with its own message loop. Under WinForms on Mono, only one such thread really works per process. So when both classes run in the same test process, whichever starts second can have its work delivered to the wrong thread, or not at all, and its tests hang or fail depending on run order. All UI tests in the process should run reliably on a single shared UI thread that lives as long as the test process, whatever order the classes run in.

Today TaskPaneTests keeps a static Form, made lazily under a lock by Window(). Window() starts an STA background thread that calls Application.Run on that form and waits until the form's Load fires. OnUiThread then BeginInvokes its async body onto that form, and at the end closes every open form except it. The other test class has its own Lazy<SynchronizationContext>. It starts a second STA thread that installs a WindowsFormsSynchronizationContext and runs a formless Application.Run. That class's own comment says why this clashes: on Mono the WindowsFormsSynchronizationContext posts through one control made on the first thread that uses it. Two classes each making their own UI thread therefore fight over that control, and the loser's posts go to the other thread.

The cure is one UI thread for the whole process, reached from both classes. I move the Lazy<SynchronizationContext> into TaskPaneTests and make it internal. The other class's UiContext becomes a property that simply returns TaskPaneTests.UiContext. I could instead keep the persistent form and have the other class BeginInvoke onto it. However, the other tests already post through a synchronization context, and the Mono limit is tied to that context, so sharing the context is the smaller and more faithful change. A ManualResetEventSlim replaces the ManualResetEvent there. Lazy already serialises creation, so the explicit lock goes away.

Without a long-lived form, OnUiThread has to make its own window. Inside the posted callback it creates a Form with ShowInTaskbar off and shows it, so Excel and the add-in still start inside a window, as they do in Excel. The cleanup then closes every open form, including that one, instead of sparing the main window. Otherwise each test would leave a form behind on the shared thread. One thing to check is that the modal-dialog timer and the answer callback still see only dialogs and never mistake the test's own main form for one. That logic still needs a look. The two-minute wait on done and the handling of failure and unexpected stay as they are.

A test setup should pin down that both classes, run in the same process in either order, complete on the one thread. Each run of OnUiThread should leave no open forms behind, so the next test starts clean.